When a visiting pickup person is moved into the church database, the move window leaves out the last family in its list whenever that family has only one adult. Here that is the Smiths, so Bob cannot be moved into them. Every family that has members should be offered, and the move should then go through.

Move_Pickup_To_Church_DB builds Available_members inside a loop over the family rows. It holds a parent in combinedname and Previous while it waits to see whether a second parent follows, and only adds the entry on a later row. When the last row is a lone parent, rowcount is 1 when the loop ends and that family is never added. So Smith J goes missing. The fix is to flush the waiting parent after the loop when rowcount is 1, built from the same ItemData(combinedname, Previous) the loop uses. I am not rewriting the grouping: that would risk the two-adult cases that already work.

For the test I need steps that open Manage > Pickups through ManageParentsPortraitsToolStripMenuItem, press Load on the filters, pick the visitor and press Move To Church DB. The move window then prints its families, picks one and confirms with OK. The "move pickup" area job wires this up. The test should pin down three things: FAMILIES reads exactly "Brown A|Smith J", no ERROR appears, and Bob's surname in tbl_people becomes Smith.